Several identifiers in the video-sending logic are misspelled Portuguese: the method that applies the recording margin, the method that makes one send attempt, and the local that carries the result of the last send. Typos like these make the code harder to search and read, and they get copied into new code. The same kind of typo appears in other files of the project, so this is part of a wider cleanup. I want the names spelled correctly while the behaviour stays exactly the same: same margin adjustment, same retry loop, same error reporting.

This class widens the requested time window in its constructor, then sends the selected clips one by one. The constructor assigns VideoSolicitado from a private method named AjustarMargeDeGravacao, which is missing the "m" in "Margem". The sending path keeps a string called resultadoUtimoEnvio, missing the "l" in "Ultimo". It passes it by ref through RealizarEnvioDosArquivosSelecionados into RealizarTentivaDeEnvio, whose name lacks the "at" in "Tentativa". Then RegistraroErroDeEnvio uses it, and RegistrarErroDeEnvio logs it only when falhas reaches 3. The logic is fine. Only the spelling is wrong, and the same word shows up with different spellings across the project, so a search for "Ultimo" or "Tentativa" misses these spots.

I'll fix the spelling in place: AjustarMargemDeGravacao, RealizarTentativaDeEnvio, and resultadoUltimoEnvio everywhere it appears, both as the local and as the ref parameter in each method that receives it. All of these are private methods or locals in this class. A plain rename inside the file should cover every use, but I'll still search the project for the old spellings to be sure nothing else refers to them. I'm not adding aliases or obsolete wrappers. There is no public surface to keep compatible, and wrappers would leave the typo in place.

Nothing here reaches anything outside the code itself. The JSON sent by TentarEnviarVideo comes from serializing the EnvioVideoDTO built by ObterArquivoParaEnvio, and none of the renamed names are members of that DTO. So the payload and its property names stay the same. The ref semantics stay the same too: the string is still written by TentarEnviarVideo and read after the loop ends. The loop still stops once every clip is sent or after three failures in total, and a failed clip is still retried under the same index. RegistraroErroDeEnvio also has an odd spelling. If I "fixed" it, it would become the same name as the existing RegistrarErroDeEnvio with a different signature, which is confusing even where it compiles. I'm leaving that one alone here so this pass stays purely mechanical. It probably deserves its own look.

The same sweep covers sibling files. ObterDadoBasicos becomes ObterDadosBasicos, the oepnCV parameter becomes openCV, and VerficiarEspacoEmDisco becomes VerificarEspacoEmDisco. FecharTodasIntanciasFFMPEG becomes FecharTodasInstanciasFFMPEG, and arrayDeByts becomes arrayDeBytes. The dropdwon local becomes dropdown. Two names change only in case: ArquivoNome becomes arquivoNome and MicroSegundosDeTimeOut becomes microSegundosDeTimeOut, to follow the usual camelCase for locals and parameters. Each of those is private or local to its file too, except openCV, which is a parameter of the public ObterErro, so each file only has to agree with itself as long as no caller names that parameter.

A correct rename changes no behaviour, so the main check is that the solution builds. Beyond that, a test should pin the behaviour that must not move. A MargemDeTempo of 2 should still turn 10:00–10:05 into 09:58–10:07 in the constructor. Sending should return true only when every clip goes out. Three failures in total should stop the loop and report the last result text, and the failed clip should be retried under the same Id.